The test suite checks scene changes with Application.loadedLevelName and keeps near-duplicate tests that repeat steps other tests already cover. Scene transitions should instead be checked by whether the expected manager component is on GameManager, with each behaviour covered once.

In InfoTests the room-button test currently launches Info, sends onClickRoom, waits a frame, and asserts that Application.loadedLevelName equals "Room". The earlier sound test in the same file already sends onClickRoom and waits a frame. So I can fold the check into that test: after the frame, assert that Get<RoomManager>("GameManager") is not null. Then I drop TheRoomButtonGoesBackToTheRoom. Looking for the manager checks that the Room scene's own logic is running, not just its name.

The same pattern goes into the other test files. MakeSweets result checks look for MakeSweetsManager or RoomManager. The tutorial and opening assertions move into the RoomTests tutorial test. The pot-sound check moves into AdsTests. The PictureBook transform check also changes.

The InfoTests sound assertions that follow must still hold once the manager check runs before them. I should also make sure Get finds the component one frame after the load.